The layout fields in YatzyHUDBoxes have names that do not match what they hold. The field named as a start X holds the full width, the one named as a start Y holds the height, and the one named as a minimum Y holds the grid width. The doc comment on create has to warn readers about this. Some locals in the dice-position helpers have meaningless names like randYoFloat and newPosa. I want these renamed so the code says what it means, and the warning comment dropped. Layout and dice placement must behave exactly as before.

Right now create(rectangleWidth, rectangleHeight, widthRollDice) stores its arguments into startRollDiceX, startRollDiceY and startRollDiceMinY. The doc comment on create admits that the names don't match the values: X is the full width, Y is the height, MinY is the grid width. calcDesRollScoreForAround then computes "availHeightForScore" as startRollDiceX minus startRollDiceMinY. That is really full width minus grid width, so it is the board width and not a height. It scales and offsets the unit vector from calcDesRollAroundPos with these values. Reading that method means mentally translating every name, which is the real problem. Nothing is computed wrongly. The names just mislead.

I'll rename the fields to areaWidth, areaHeight and gridWidth, and the create parameter to widthForGrid. That fits the widthForBoard local already in create, which is rectangleWidth minus that parameter. In calcDesRollScoreForAround the derived local becomes boardWidth. In calcDesRollAroundPos, randYoFloat becomes speedJitter because it is subtracted from boostSpeed. randXoFloat becomes rotationJitter because it is added to rotation. newPosa becomes position. Once the names are honest, the doc comment no longer needs its caveat and keeps only the note that the dice size is a sixth of the smaller of the height and the board width. I'm choosing renames over keeping the names and adding more comments. Comments that explain bad names go stale, and the arithmetic reads correctly once the names fit.

This must be a pure rename. Every expression keeps the same operands in the same order: the 0.3, 0.25, 0.5 and 0.6 factors stay, the 0.1 and 0.6 jitter ranges stay, and so does the comparison of rectangleHeight against widthForBoard. One thing to watch is that speedJitter is computed and subtracted from boostSpeed, but in the lines around it boostSpeed doesn't feed into the returned vector. I'll leave that alone rather than change behaviour in a rename. The fields are private by default, so no outside code should reference them. I still need a quick search of the project to confirm that. Callers of create pass arguments by position, so renaming its third parameter only matters if someone uses named arguments. That is probably not the case, but I'll check. A companion cleanup of the same kind renames locals in PreGame (milis to elapsed, hnw to isGameOver, f to score).

No test needs new assertions about names. If dice placement is covered, the check is that calcDesRollScoreForAround gives the same result for a fixed rectangle size, grid width, die number and rotation, with the random source held steady. The board-width offset should come out as gridWidth plus half of (areaWidth minus gridWidth), and the vertical centre at 0.6 of areaHeight.